The social tests leak state between runs. Server replies still in flight when a test ends can land in the next test's game, and a cached PvP terrain template outlives the test that built it. Each test should start clean. Separately, the device-linking test stops after the first reload. It should also confirm that the link survives a later reconnect, so the device is still logged in as the old player.

Today Dispose stops the server, sleeps 50 ms, resets the Game singleton, clears GarrisonManager, and nulls MajorCityTick's private static instance by reflection. Replies the client has not yet processed are dropped at that point or processed after the reset. They can then apply to whatever game the next test creates. Before stopping, I'll pump the loop with RunUntil(() => false, 0.5) so pending traffic is consumed by this test's game. A condition that never turns true just runs for the timeout, which is what I want. TemplateTerrain also keeps a private static pvp_template. Nothing resets it, so it carries over between tests. I'll clear it by reflection, the same way as MajorCityTick's instance. A public reset method would be cleaner but would touch production code, and the existing teardown already uses reflection.

For the linking test, the current assertions only show that the player id matches old.Id right after the link reload. The new check calls Game.Reconnect, waits for the Loading level, and then waits for hasLogined plus the major city scene reaching LoadState.End within 30. Only then does it assert that Player_id still equals old.Id. This catches a link that holds only for the current session. I wait on hasLogined rather than the player id so that a wrong id fails the assertion instead of timing out.